When a bound composite function is invoked or used to build an expression, any call argument equal to one of its bound items disappears. Duplicate arguments among the call arguments are also collapsed. Callers expect every argument they pass to reach the target, after the bound items and in order, even when values repeat. Otherwise the target receives fewer arguments than were supplied and computes the wrong result.

Today CompositeNode2.Invoke and Create build the argument array with Enumerable.Union over GetItems() and the incoming arguments. Union is a set operation under FormulaValue equality. It drops any call argument that equals a bound item, and it also collapses repeats inside either sequence. So a call with two equal arguments, or with an argument matching a bound item, reaches the primary target with a shorter array than expected. That is the bug. Binding is supposed to prepend items, not deduplicate. The fix is to switch both sites to Enumerable.Concat. Concat keeps the bound items first and then every call argument in its original order, which is the plain prepend semantics. I could filter or deduplicate some other way, but no behaviour here needs dedup, so Concat is the direct fix. Both methods need the change so Invoke and Create stay consistent, and their comments currently describe the Union rule, so they need rewriting too.

Target resolution does not change. Invoke still goes through As<FunctionBase> with OnInvokeTargetMismatch and passes GetSecondaryTarget(). Create still uses As<IExpressionCombiner> with OnCreateTargetMismatch. HasLoop is untouched. Tests should call Invoke and Create with an argument equal to a bound item and with repeated call arguments. They should assert the target receives bound items followed by all arguments, with the full count and order preserved. An empty argument array should still pass just the bound items.